The effects dialog in the astudio namespace still declares and constructs its group frames (FrameVolume, FrameFilter, FrameFastBest, FramePitch) as SWD.UiFrame1 and imports the SWD namespace. The rest of the project is moving to a single frame control, referred to simply as UiFrame1. The synths view, for example, is dropping its AsUiCtrls qualification in the same way. This dialog should follow suit so it no longer depends on SWD and the project builds against one consistent frame type. The dialog's layout and behaviour must stay the same.

Today this dialog imports SWD and uses the fully qualified SWD.UiFrame1 twice for each of its four frames: once in the field declaration and once in InitializeComponent. The synths addin is being cleaned up the same way. It loses its AsUiCtrls, IShell and versioned AsNative/AsBase usings, and its `new AsUiCtrls.UiFrame1()` calls become `new UiFrame1()`. So the intent is probably one UiFrame1 that resolves without a namespace prefix. Most likely it sits in the astudio namespace or in a namespace this file already imports, such as AsBase or asUiCtrls. Leaving the SWD reference here would either keep a dependency we are trying to drop or point at a different class than the other forms use.

I'll remove the SWD using and write bare UiFrame1 in the declarations and constructor calls. I won't switch to another fully qualified name. The other file settles on the unqualified form, and matching it keeps the two consistent. The rest of the form stays as it is. The asUiCtrls.Slider controls keep their qualification, and the standard Buttons, Labels, ListBox and CheckBox are untouched.

The main risk is name resolution. UiFrame1 must resolve to exactly one type through astudio and the remaining usings (System.Drawing, System.Windows.Forms, AsBase, asUiCtrls). I still need to confirm where UiFrame1 now lives, and that asUiCtrls and AsBase don't each expose one, which would be ambiguous. Any property these frames use further down InitializeComponent, such as Text, Controls, Location or Size, must exist on the type that ends up resolving. Other files that still reference SWD probably need the same treatment. A compile of the project is the real check. A quick check after that: open the dialog and confirm the four frames still show their child sliders, labels and the HalfStepCheck in the same places.